The file manager test for opening a file only checks that some .txt file gets offered to the applications. It does this through a throwaway AppManager that we register ourselves and that just records the name. So it never shows that the real editor picks the file up and opens it. The test should run the actual open path: selecting a.txt in a subfolder and opening it should leave the editor showing that file's full path. For the editor to exist in the test process, the program setup has to be closer to a real start, including the main menu.

Right now the test selects "a.txt" in "sub" and calls DoOpen on the FileManager. Beforehand it builds an nt.AppManager on a new Form and hooks On_FileOffered with a handler that accepts anything ending in ".txt" and stores the name. The assertion only checks that the stored name ends with "a.txt". That covers the offering step, not what an application does with the file. What I want to check is that the editor itself takes the offer and shows the file. My plan is to read its TB_Editor text box and expect the root plus "\sub\a.txt" with backslashes turned into forward slashes. That slash form is what I expect the editor to display, and the assertion should pin it exactly.

The static setup is the problem. The editor's singleton, nt.Editor.MyInstance, is never created in the test process, and creating it needs the main menu to exist first. So after the init loop, which imitates Loader.LoadPronto, I'll create nt.ProntoMainMenu through Activator.CreateInstance with nonpublic access. I'll put that into Globals.ProntoMenu by reflection, and only then create the Editor and store it in MyInstance. The order matters, and I'll leave a comment saying so. I'm also adding "Power:init" to the init list, probably because the menu or the editor relies on Power being set up. That still needs a look.

I'm keeping the other checks unchanged: the names listing before the open, then step_out, the selected item "sub", and DoNewFolder.

I considered keeping the fake AppManager and also checking the editor. But a handler that accepts every .txt could consume the offer before the editor ever sees it, so I'm dropping it. The risk is that a static editor instance lives for the whole test class and could carry text over into other tests. Other test classes that build their own menu may also clash with this setup, and I'd like to check that.